Some local variables and parameters in the plant-handling code break the project's naming conventions. Examples are PascalCase locals like PlanLayout (also misspelled), parameters PosX/PosY, and a method named PlantTagTypetoXML. This makes the code harder to read and search. Rename them to consistent camelCase and correct casing, with no change in behaviour.

In this file, the method that loads plants from XML fetches the plantContainerLayout RelativeLayout into a local called PlanLayout. That name is both PascalCase and misspelled, since it holds the plant layout. newPlant takes PosX and PosY, which look like properties rather than parameters. I am renaming them to plantLayout, posX and posY. These are only locals and parameters, so every use sits inside the same method: the Plant constructor calls in the foreach over plantElements and in newPlant. Callers pass the arguments by position, so they should not be affected, though I'll grep for any named-argument use to be sure.

The same cleanup goes into the Plant class. There the constructor parameters become posX/posY, the Spread EditText becomes spreadEntry, LocationX/LocationY become camelCase, and the private PlantTagTypetoXML becomes PlantTagTypeToXML along with its call site. No logic changes. Compiling is the main check, and the existing behaviour for loading and adding plants should stay the same.